Two problems in the GarmeTor integration give wrong results. First, the creation timestamp (DataCzasZaloz) read from the database sometimes fails to load or loads wrong. The current code round-trips the value through a string, and that depends on the server's culture and date format. Second, the interest (odsetki) calculation query rounds its result to the wrong number of decimal places whenever more than one rate period applies. The rounding precision should be the configured value, not something that grows with the number of periods. Both affect data users see and amounts charged.

When reading DataCzasZaloz, the code calls ToString() on the column value and then DateTime.Parse on that string. That only works if the format ToString produces under the current culture is one that Parse accepts under the same culture. It also drops sub-second precision. When it fails, the surrounding catch swallows the error, so the field quietly ends up without a value. The column presumably already holds a DateTime, so I'll convert the object directly with Convert.ToDateTime. That avoids the string step for real DateTime values and keeps the null check and try/catch as they are.

The interest SQL groups over XSlOdsetek rows, one per rate period in the range, and joins a rounding-precision source aliased zaokr. Every CASE branch passes sum(zaokr.zaokr) as the precision argument to Round. With N matching periods, that makes the precision N times the configured value. With a single period the result happens to be right, so the bug only shows up across rate changes. The precision value is probably the same on every joined row, so max(zaokr.zaokr) gives the intended value while still being a valid aggregate in this grouped context. I'd rather do that than restructure the query into a subquery or variable, because it changes nothing else: the inner Round(..., 2) per period and the '1000' fallback stay as they are. I do need to apply it in all four branches, both the unpaid and paid-late ones and the tax and non-tax ones, or the results will disagree.

Tests should cover an interest range that spans two or more rate periods and assert the rounding matches the configured precision. A single-period case should still give the same result as before. For the date, I'd read a DataCzasZaloz value under a non-invariant culture and check it loads intact, and check that a DBNull still yields null.